When a purchase imported from Excel has a class code with no match in the lookup, its lines end up with null class, line and group ids. These should be 0 instead, so later steps get a definite value for the "not found" case.

ConvertNitCode2Code groups compra.Detail by Clase so each distinct code is looked up once. It then copies clasePadre, id2 and id3 onto every line of the group as IdClase, IdLinea and IdGrupo. When the lookup finds nothing, those lookups give null, and the comment says the id is left null. The fix is to coalesce each value to 0 with ?? 0 at the assignment. Doing it at the point of assignment keeps the single lookup per group unchanged. The comment also has to say the id becomes 0.

The coalescing is probably only valid if IdClase, IdLinea and IdGrupo are non-nullable. I need to check their declarations, and also check any downstream code that tests these for null, because it would now need to test for 0. A test should import rows with an unknown class code and assert that all three ids are 0. It should also check that a matched code still carries its real ids.